The main window has no way to keep the player's options between runs. The video renderer for the front and rear cameras and the debug output destination cannot be chosen or remembered; the player just starts with fixed defaults every time. The hidden advanced menu also never shows up in the main window. I want the options kept in a settings file in the program's folder, read at startup and written back on close. I also want the hidden menu to appear under Help once About has been clicked four times, so advanced users can change these options without cluttering the normal menus.

Right now the MainForm constructor builds the VideoPlayer with panelPlayer, Log.Dest as its output destination and the startup path, and nothing else. Whatever renderer the player picks by default is what every user gets. Nothing is read from disk at startup, and MainForm_FormClosing only stops the status timer and frees the player. The About item just shows the commit id, so there is no route into the secret menu at all.

I'll load the settings first in the constructor, from a fixed path in Application.StartupPath. Both the log writer and the player depend on it, so it has to come before them. DebugOut is stored as a plain int, so I cast it to LogWriter.OUTPUT_DEST for both the new LogWriter and the player. VrenderFront and VrenderRear go straight into the extended VideoPlayer constructor. Settings.Load already falls back to defaults when the file is missing or fails to deserialize, so a first run or a broken file just starts clean.

I'll put the hidden menu in a separate SecretFeature object rather than piling handlers into MainForm. I hand it the Help menu as parent, the About item as its sibling, the Settings instance, the player, and the front/rear and picture-in-picture buttons. Because it holds the same Settings reference, renderer or zoom changes made through it are picked up when I save in FormClosing, after Player.Free. The About handler calls OpenSecretFeature before the modal MessageBox, so every click counts. I still need to check that SecretFeature's countdown really needs four calls: with a separate decrement and a >= 0 test, the third call already opens the menu. Its PLAYERSCREEN references also have to use the player's current SIDE_BY_SIDE and FRONT_REAR names. Save could fail if the program folder is not writable, which probably deserves a look later.

Tests should pin down a few things. The first three About clicks add no "Secret Feature" item. The fourth adds it, and later clicks don't add it again. The menu has its expected eight entries. Picking a renderer updates both Player.VRenderModeFront/Rear and the matching Settings value. Reopening the submenu checks the item that matches the player's current mode.